When a download fails partway, for example because the connection drops mid-body or the disk fills up, the failure is counted but a half-written file stays behind in the base folder. Anyone looking at the folder afterwards can't tell it from a good download. Failed downloads should leave no file behind, so the folder holds only complete downloads.

Right now the download routine creates the target directory outside the try block. It opens a FileStream on fullPath and copies the response stream into it. If anything throws, the catch logs the error, disposes the response, calls onFailure and returns, but it never touches the file. A copy that breaks midway therefore leaves a truncated file on disk. I want the catch to delete that file. It must only delete a file this attempt actually created, though. If the FileStream constructor itself throws, nothing was written by us and there is nothing to delete. So I set a created flag right after the stream opens and check it in the catch before calling File.Delete. I also move Directory.CreateDirectory inside the try, so a failure creating the folder goes through the same logging and onFailure path instead of escaping the routine.

One edge case worries me: File.Delete could itself throw inside the catch, and that probably needs a look later. The test helper RunAndCheck should assert that the base directory holds exactly as many files as there are arrived URLs. That check fails if a partial file is left over.